On the payment pages, tapping the payment method or plan that is already selected cannot clear it; it stays checked. Users should be able to tap a selected option to deselect it, leaving none chosen, while choosing another option still clears the rest so that at most one is selected in each group.

Each tap handler, such as Onpay_zfb_ImageTapped, Onwechat_ImageTapped and OnOnce_ImageTapped, OnMonth_ImageTapped and OnYear_ImageTapped, sets its own image's Checked to true and clears the others in its group. The checkbox probably toggles its own state before the handler runs. That would work for an unchecked option, but when the user taps the selected one to clear it, the handler sets it straight back to true, so it can never be cleared. The simplest fix is to read Checked at the start of each handler. If it is now false, the user has just deselected the option, and the handler returns and leaves the group empty. If it is true, the handler goes on to clear the other options as before. I prefer this to tracking the selection in a separate field because the control already holds that state.

The other page with only month_Image and year_Image, and the two payment images, has the same handlers and needs the same guard. How buying behaves when nothing is selected still needs a look. Tests should tap an already-checked year_Image and wechat_Image and check that the output reports "CheckBox … unchecked". The existing order assertions should still pass.